Each screen test class (applications, patients, logs, contacts and others) carries its own copy of the same plumbing: signing in as the admin to get the auth and facility cookies, opening a controller with filters run, binding a url-encoded form the way MVC does, and unwrapping view or redirect results. The applications and patients tests also each insert their own diagnosis code and prescriber rows with raw SQL. The copies have already begun to drift apart. I want one shared home for this plumbing and for the master-list seeding, so new screen tests stay short and consistent.

Today ApplicationsScreensTests defines its own private Open, Bind, View, Redirect and SignIn, plus AddCodeAndPrescriber. SignIn drives HomeController.Login with TestDatabase.AdminId and TestDatabase.FacilityId and keeps the forms-auth cookie and the "Facility" cookie in a Lazy, so sign-in happens once per class. Open attaches a request for "/{Controller}/{action}" with those cookies, sets controller.Url to null so that BaseUrl yields "/" when unhosted, and asserts the filters return null. Bind builds a ModelBindingContext over a FormCollection parsed from the query string and runs DefaultModelBinder, so validation errors land in the controller's ModelState. AddCodeAndPrescriber opens the SQLiteConnection from a TalmevikContext, because, as its comment says, Mono's ConfigurationManager stops handing out the connection string once System.Web is loaded. It then inserts one DiagnosisCodes row and one Prescribers row, returning their last_insert_rowid values.

PatientsScreensTests, LogsScreensTests and ContactsScreensTests each repeat most of this almost word for word, and the copies already differ. The View in the applications tests takes a view name and checks it when it is not null. The patients and logs versions take only the result. The Open in ContactsScreensTests does not null out Url. The patients tests also seed a medication next to the code and prescriber. Every new screen class would add another copy and another chance to diverge.

My plan is to move the controller helpers onto WebTestHelper, which already provides NewRequest, Attach and RunFilters, and to pull them into each test class with `using static Registry.Tests.WebTestHelper`. That way call sites such as `Open(new PatientsController(), "Index")` and `Bind<T>(controller, form)` read exactly as before. I prefer this to a shared base test class. xUnit builds a fresh instance per test, and these helpers are all static with a per-class Lazy for cookies. A static import keeps that model and needs no inheritance chain. The sign-in cookies belong in the shared helper as well, and then each class's Cookies field goes away. The row inserts move into TestDatabase as one method per table, so each class builds its Lists Lazy from just the rows it needs.

The merged helpers have to cover every current caller. View should accept an optional view name, so the single-argument calls in the patients and logs tests still compile and the applications tests can keep asserting the name. Open should keep setting Url to null. For the contacts tests that is a change in behaviour, and I still need to check that none of their assertions depend on Url being set. The inserts should keep going through the TalmevikContext connection, not ConfigurationManager, because the Mono limitation still applies once System.Web is loaded. Sign-in shared across classes means one sign-in per test run rather than one per class. That should be harmless, since every caller uses the same admin and facility.

Once these move out, the test files no longer need System.Web, System.Web.Security, System.Data.SQLite, the Home models namespace, or, where nothing else uses them, CaldeRa.Clozapine.Data.Sql and System.Configuration. LogsScreensTests keeps System.Web and the Sql namespace for its own logging setup. The remaining screen test classes not covered above need the same treatment, and I still need to check which of them carry copies.

No new test is needed. The existing screen tests are the check. The applications, patients, logs and contacts suites should pass unchanged, including the checks that depend on validation errors from Bind and the view-name check in the applications tests. The patients tests should still receive a valid medication id in the third slot of Lists.